The Windows advanced settings model has been reorganised. Related options such as excluded IP ranges, the DNS rule blocking mode, TCP keepalive for outgoing sockets and secure DNS filtering now sit in groups instead of as flat properties. The "no method selected" value of the secure DNS filtering enum has also been renamed. The step that migrates old advanced settings into the new Windows model still targets the old flat shape and no longer builds. It must write every migrated value into its new location so that upgraded users keep their advanced settings exactly as before.

The migration step reads each entry from the legacy advanced settings store by key. It then writes the result into `updatedWindowsAdvancedSettings`, falling back to the value already held in `currentWindowsAdvancedSettings`. Every setting it touches is addressed as a direct property of the Windows settings object: `ExcludeIpRanges`, `ExcludedIpRangesList`, `AdblockBlockingMode`, `EnableTcpKeepalive` and its two intervals, and `SecureDnsFilteringMethod`. The rest of the model now groups these. The IP range flag and its list belong under `ExcludeIpRangesFromFiltering`. The blocking mode belongs under `BlockingModeForDnsRules`. The three keepalive values belong under `TcpKeepaliveForOutgoingSockets`. The secure DNS method belongs under `FilterSecureDns`. So every one of those assignments points at a property that no longer exists.

The fix is to route each read and each write through its group, on both sides of the assignment. The fallback must come from the same nested path on `currentWindowsAdvancedSettings`. If I fixed only the target, the default would be read from a stale or missing place. The legacy keys stay the same: `AdvancedSettingKeys.ExcludeIpRanges`, `TcpKeepalive`, `SecureDnsFilteringMethod` and the rest describe the old store, not the new model, so only the destination changes. The helpers `GetBooleanAdvancedSetting`, `GetUintAdvancedSetting` and `GetEnumAdvancedSetting<HostsRuleBlockingMode, DnsBlockingMode>` are untouched, since their contract of key in and typed value out is unchanged. Settings that stayed flat keep their current lines, such as `EnableHttp3Filtering`, `BlockBrowserFlash`, `FragmentationDelay`, `EnableServfailOnUpstreamsFailure` and `EnableDnsTransparent`.

`AdvancedSettingKeys` also needs to resolve explicitly. I would rather add a using alias to `Sollenix.Commons.Constants.Settings.AdvancedSettings` than qualify every call site. The class name `AdvancedSettings` is probably ambiguous next to the settings model types in this file, and an alias keeps the long block of assignments readable. I still need to check how the name resolved until now, so the alias does not clash with another definition that is still in scope.

In `GetSecureDnsFilteringMethodValue`, the cast `(SecureDnsFilteringMethod)(advancedSetting.SelectedIndex + 1)` turns an index of -1 into 0. That case is detected by comparing against the sentinel member, which is now called `Unknown`. The comparison only stays correct if `Unknown` is still the zero member of the enum. I should confirm that in the enum definition rather than assume the rename kept its value. If `Unknown` has some other value, an unselected drop box would silently map to a real method instead of logging the warning and returning `defaultValue`.

The Value and Enabled pairs need care too. For the blocking mode, the excluded ranges list, the Wi-Fi DNS exclusions and the secure DNS method, both halves are read under the same key. Except for the Wi-Fi DNS exclusions, which stay flat, both halves must now land in the same nested object. It would be easy to move one and leave the other pointing at a leftover flat property, if such a property still exists somewhere on the model for compatibility. The list's `Value.AddRange` now targets the nested list, so I need to know that the group initialises `ExcludedIpRangesList` and its `Value` as non-null before migration runs. Otherwise this step throws on the first upgrade.

A test should start from a legacy store in which every affected key holds a non-default value and enabled flag. After migration it should check that each nested property carries exactly those values. A second case, with the keys absent, should show that each nested property keeps the default from the current Windows settings. A third case should set the secure DNS method's `SelectedIndex` to -1 and check that the default comes back.